The report title and text elements now share common member names for refreshing and drawing, and their PDF drawing calls the notice helper by a different name than it currently exposes. That helper needs to be reachable under the name those elements use, with the same wrapping behaviour, so the build succeeds and output is unchanged.

The FreeVersionNotice class exposes DrawWrappedText, which takes the graphics context, message, font size, bold and italic flags, alignment, WPF colour, page setup, margins, bounds in points and a vertical-centering flag. The title and text report controls are being moved onto uniform overrides (RefreshAsync and Draw), and their drawing code probably calls this helper as DrawText. I still need to check those bodies to confirm that. Rather than renaming DrawWrappedText and chasing every other caller, I add a thin DrawText that forwards every argument in the same order. That keeps the wrapping logic in one place and leaves existing callers alone.

The risk is transposing the parameters when forwarding, especially margX and margY or the width and height. Several of them share the double type, so the compiler will not catch a swap. A test should render a message through both names and check the layout matches: same line breaks, alignment and vertical centering.